The token-library SDK wrapper types still carry the old "Kape" naming, while the token library and its settings are now being organised under the Norvalin name. Having the configuration manager and its factory and SDK siblings named after the old product is confusing and out of step with the rest of the library. They should use the Norvalin naming, with no change in behaviour.

Today KapeSdkConfigurationManager implements IKapeSdkConfigurationManager. Its constructor takes an IKapeSdkConfigurationFactory, IOptions<TokenLibrarySettings>, IAppVersionHelper, an IFeatureFlagProvider and more. It keeps the current IConfiguration so the SDK configuration can change while the app runs. KapeSdk, KapeSdkFactory, KapeSdkConfigurationFactory and DipApiCaller all depend on the same Kape-prefixed interfaces. The settings type, TokenLibrarySettings, is being moved into a NorvalinTokenLibrary namespace. So this file and every sibling that uses it needs a using for that namespace, or it will not compile.

I'm keeping this a pure rename: the class and the interfaces it implements or consumes take the Norvalin prefix, and the constructor logic, the license constant and the flag handling stay as they are. I'm leaving the enclosing namespace as KapeTokenLibrary for now. Moving every file's namespace at once would touch far more call sites. A rename only of the types keeps the change mechanical and easy to review. The same goes for local field names like _kapeSdk in DipApiCaller: they compile fine and can be tidied later. Other places still need updating and probably a look: the DI registrations that bind the old interface names to these classes, test fixtures or mocks that construct or substitute them, and any logger categories that use the type name. A test should check that the container resolves the renamed configuration manager and SDK, and that the configuration built from TokenLibrarySettings is unchanged.